FormBuildQuery still uses the old method-call style for its help topic and for the selected index of the value combo box. Related members are now properties, so the form should match that style and build cleanly alongside the other forms being converted.

The constructor sets its help topic by calling base.set_HelpTopic(165). In the attribute-value fill check, it reads this.cmbFieldValues.SelectedIndex() as if it were a method. Across the sibling forms, HelpTopic is now assigned as a property (FormClipDEM, FormMergeDEM and others use HelpTopic = n). I assume the HelpAwareForm base exposes it that way, so the setter call needs to become base.HelpTopic = 165. For cmbFieldValues, the type probably exposes SelectedIndex as a property, so the call form needs to drop its parentheses. The logic does not change: the fill still runs when no value is selected, an attribute is selected, and the value text is empty.

I am leaving cmbAttribute.SelectedIndex() as it is. cmbKeep.SelectedIndex(...) in FormClipDEM is still used as a method, and the two combo boxes may be different control types, so this needs checking rather than assuming. Getting the form to compile is the main thing to verify. A test should confirm that help topic 165 is still applied and that the value list still refills under the same condition.